Several UI tests for the rewrite-command demo answer the print-buffer dialog that appears for command 41h with the same inline block: cast the form to FormPrintBuffer, set the print data text, and click Next. Because this block is copied wherever a test needs print data, the tests are noisy and harder to read. The dialog interaction should live in one place, and each test should only state which print data it supplies.

Today, before clicking BtnCmd41, the tests pass Ui.Answer a lambda that casts the form to FormPrintBuffer, writes "HELLO" into TxtPrintData, and clicks BtnNext. The same lambda sits in at least two tests: the one that checks TxString becomes "HELLO", and DischargeMethodIsAskedAgainUntilItIsZeroToTwo. Any change to the dialog's controls would have to be made in every copy. The tests already have small helpers such as Ui.Type, which return something that Ui.Answer accepts, so I'll follow that style. I'll add a private static PrintData(string text) to this test class that returns an Action<Form>, with a comment saying it answers 41h's dialog. Then each call becomes Ui.Answer(PrintData("HELLO")).

I'm keeping it in this class rather than moving it into Ui, because Ui is probably general and this helper is specific to FormPrintBuffer. I'm taking the text as a parameter so a future test can send different data. This is only a refactor. The assertions stay the same, including the check that TxString equals "HELLO", and the existing tests passing would show that behaviour hasn't changed. I should still search this file for any other inline copies of the print-buffer lambda and switch them over too.